The insert-column collection reports bad arguments through several separate helper classes: one for argument errors, one for collection duplicates and one for property values. The table and select code is moving to a single exception helper, so this collection now reports the same mistakes differently from its neighbours. I want the collection's argument and component errors (null column, read-only or unconvertible column, duplicate, wrong component type, component without a column schema) to come from the shared helper. Callers should then see consistent exceptions and parameter names across the OleDb column and table classes.

Today `Add(Column)` checks for null through `ExceptionHelper.ArgumentNull`. It rejects a read-only column with `ArgumentExceptionHelper.ArgumentReadOnly` and a column already in `components` with `ArgumentDuplicate`. It maps a failure to build the `OleDbInsertColumn` to `ArgumentInvalidValue`, and the range add does the same for "columns". The component-add path uses `ArgumentInvalidType` for a non-insert-column component, `CollectionExceptionHelper.DuplicateItem()` for a duplicate, and `PropertyExceptionHelper.PropertyInvalidValue` for a missing ColumnSchema. Each helper formats its own message, and the duplicate case carries neither a parameter name nor the collection.

I am routing all of these through the unified `ExceptionHelper` throw methods, since the table tree, join and select-table code are taking the same step. I am choosing column-specific calls where one exists instead of keeping the generic read-only and duplicate wording. That means a read-only column and a column that fails conversion both report as an invalid column, and an existing column as "column exists". The duplicate-component case now passes the parameter name, the component and this collection. The missing-ColumnSchema case names "component" as the parameter and "ColumnSchema" as the property.

One point needs care. The conversion failures sit inside bare `catch` blocks, so the original exception is dropped and not carried as an inner exception. I am keeping that behaviour here. I probably also need to confirm that the new methods always throw. Otherwise `Add` would go on with a null `column2`. Tests should pin down each path: null, read-only, duplicate, conversion failure, wrong component type, duplicate component and missing ColumnSchema. Each should raise the expected exception type with the expected parameter name.